The comparison dialog source files still import namespaces from external libraries and old folder layouts, such as RT_LIB, EIS_Utils, FORMATTED_LOG, Ookii and MonitoringControls. The project should build on its own from its RegressionTool namespaces. The dialog code should reference only what it actually uses.

This file pulls in a plain `Utils` namespace, EIS_Utils.Utils, FORMATTED_LOG, Ookii.Dialogs.Wpf, and several RegressionTool.Components sub-namespaces: API, Classes, Classes.DataGridColumns, Comparison and View.Columns. Those sub-namespaces probably no longer exist, or are no longer needed here. The shared helpers now seem to live under RegressionTool.Utils. A sibling file already aliases Data to RegressionTool.Utils.Data, and the new partial dialog files refer to Utils.Data and Utils.DifferenceDescription. So in this file I replace `using Utils` with `using static RegressionTool.Utils`. That keeps unqualified calls to its static members compiling without qualifying every call site. I drop the imports for the external and obsolete namespaces.

A static import brings in only static members and nested types. If anything here relied on instance-level types from the old `Utils` namespace, it would fail to compile, so I still need to check every use. Ookii removal means any folder dialog in this file must go through another route, probably DialogService, which the new check-out helper already uses. The test is a clean build, plus opening each comparison dialog to make sure behaviour did not change.